The Subversion connection string loses data when a user name or password contains '~'. Because '~' also separates the key:value parts, such a value is cut in two when the string is read back, and the settings that were saved do not load intact. Values containing '~' should survive a save-and-load round trip, and a null string should still leave every field unchanged.

Today the setter splits the whole value on `separator` with no escaping, then walks the parts. Each non-blank part gives a key from the text before its first ':'. A '~' inside a user name or password makes an extra part, so the value is cut short and the remainder is read as a bogus part. The empty part left by the trailing separator is skipped by the whitespace check. I will not add escaping, since strings already saved without it must still load. Instead I decide where a part begins. A fragment is a new part only if it has a ':' after at least one character and everything before that colon is a letter. Any other fragment goes back onto the previous part, with the separator restored. The first fragment is always kept. The Git and Foundation parsers get the same treatment, using '=' for their keys, though the Foundation parser accepts only upper-case 'A' to 'Z' before the '='.

I strip exactly one trailing separator before splitting. Without that, the empty last fragment would fail the key test and add a stray '~' to the last value. That same rule means a value that itself ends in '~' keeps it. A null value still throws inside the try, so the fields stay unchanged. The new code needs System.Collections.Generic and System.Linq. Tests should round-trip a user name and a password containing '~', including one ending in '~'. They should also cover the ordinary trailing separator and null input.